When a headband is found again, for example after rescanning all headbands, its player can end up holding a HeadBand object that is not the one kept in the headband list. Every player should stay attached to the listed headband instance, and the player count should not change.

Right now PutDeviceInContent builds a fresh HeadBand from the device with FromDeviceToHeadband. It hands that object to headbandsAdder.AddHeadband and then passes the same fresh object to Gameplay.instance.PutPlayerToGame. If AddHeadband already holds a headband with that uid, it probably keeps the existing entry and does not list the new one. That needs a look. In that case the player is given an orphan object, so later changes such as the team stored on the listed headband never reach it.

The fix is to let AddHeadband do whatever it does and then look up the listed instance in allHeadBands by device.uid. That instance is the one given to PutPlayerToGame. I'll keep the merge rule inside AddHeadband rather than changing the handler to check for duplicates itself. One edge case: if AddHeadband ever left no entry with that uid, Find would return null. I should confirm that AddHeadband always leaves an entry with that uid in the list. The test should start the game and wait for three players. It then calls FindAllHeadbands and runs the loop. It should assert that there are still three players and that each player's headband is contained in HeadbandsAdder.instance.allHeadBands.